In this child window, the employee list filtered by the LMO designation and the current office never gets loaded. On top of that, bindings made before the constructor finishes (commands, inspector list) stay stale. Users need the LMO employee list populated and every control bound correctly when the window opens.

At the end of the constructor, the code builds the relay commands: cmdFocusedRowChanged, cmdPreviewKeyDown and cmdHiddenEditor. DSEmployee is never filled, so anything bound to it shows nothing. The new comment notes that the DataContext is assigned before the commands and the inspector list exist. That means the view reads those properties while they are still null and gets no later notification. I'll load DSEmployee with Agent.DSEmployeeGetByDesignationIdOfficeId, passing CommonHardCodeFunctions.GetLMODesignationId() and SecurityInfoClient.OfficeId, at the end of the constructor where the other state is ready.

Moving the DataContext assignment could touch the view or code elsewhere. Calling RaisePropertyChanged once for each property would be brittle. Instead I'll call RaisePropertyChanged(string.Empty), which WPF treats as "all properties changed" and which covers every binding at once. The DSEmployee call is synchronous in the constructor, so a slow service probably delays opening the window. That still needs a look. A test should check that DSEmployee is non-null and limited to the LMO designation and current office, and that the commands respond after construction.